When a password confirmation field is checked against its paired password box, a matching entry can still be rejected, or a bad one accepted, because the paired box's validity is read from its background colour. The match should depend on the paired box actually judging its own text as fully valid.

Right now, once inputStr equals PairTxtPassword.Text under CompareTo, the code also requires PairTxtPassword.Background to be the exact Brushes.LightGreen instance before it lets the match through. That is fragile. It is a reference comparison against one particular brush, so any restyling, a brush that is frozen or cloned, or a themed colour that looks the same will fail the check. It also ties validation logic to how the state happens to be displayed. The box already exposes a JudgementState method, so I can ask it directly by calling PairTxtPassword.JudgementState(PairTxtPassword.Text) and requiring eJudgeResult.ALLGREEN.

That keeps the existing flow. A text mismatch still returns ERROR, and a match only passes when the partner is ALLGREEN. The comment above the check also needs rewording. I should check that JudgementState on the partner has no side effects and does not call back into this box's judgement, since that could loop. A test should cover matching text with a valid partner (passes), matching text with an invalid partner (ERROR), and a valid partner whose Background is some other brush (still passes).